The configuration store is hard to read. Every JSON call and every shared settings type is spelled out with its full namespace. It also imports its own namespace for no reason. The throughput cap applied when loading process settings is written as bare numbers (1 and 10 000 Mo/s), so it can drift from the limit used elsewhere. I want this file to read cleanly and to take the throughput bounds from the one shared definition. Loading and saving must behave exactly as before. This is part of a wider readability pass that also renames a cryptic settings field in the process mover.

Today MagasinConfig loads and saves two files, the pilotage access file and the main configuration. Each call goes through System.Text.Json.JsonSerializer with FendeZo.Commun.JsonMover.OptionsFichier, written out in full every time. Each shared type is fully qualified too: ConfigMover, ReglagesProcess, AccesRepertoire. The file sits in namespace FendeZo.Service and also has a using for FendeZo.Service, which does nothing. Because of all this the lines run long, and the actual logic is hard to see: the write-to-side-file-then-rename pattern, the wrapping of JSON errors with the file path, and the normalisation loop.

The fix for readability is to import System.Text.Json and FendeZo.Commun at the top, drop the self-import, and use the short names. I prefer this to aliasing individual types, because the file draws on several Commun types and on both JsonSerializer and JsonException. Once those two namespaces are imported the short names resolve directly. I need to confirm that the short names don't become ambiguous. If FendeZo.Service declares its own JsonMover, ConfigMover or similarly named type, the service type would win and this would quietly change meaning. That needs a quick look before I rely on it.

The more substantive point is the throughput clamp in Charger. A value that is non-finite, zero or negative becomes 0, meaning no limit. Anything positive is clamped to Math.Clamp(value, 1, 10_000). Those literals are the same bounds the rest of the app probably enforces when the user edits a process. Keeping two copies invites them to disagree, so I will read the bounds from LimitesDebit.Min and LimitesDebit.Max in Commun. I have to check that those constants really are 1 and 10 000 and are doubles or implicitly convertible, otherwise Math.Clamp overload resolution or existing configs would change. The French comment above the clamp states 1 to 10 000 Mo/s and I am leaving it as it is, so it must stay true. The branch structure is unchanged: the > 0 test still sends negatives to 0, and NaN and infinity still fail double.IsFinite.

Nothing else in this file should move. The pilotage loader still rewraps only JsonException, so I/O errors pass through. Charger still reads the file outside the try, so read failures surface as I/O errors. Null deserialisation still throws InvalidDataException with "fichier vide", and config.Process is still defaulted to an empty list. Enregistrer still writes to the ".ecriture" side file and keeps the previous version before renaming. Normaliser keeps the same defaults, including Verification falling back to "taille".

Alongside this, ProcessMover gets the same kind of treatment: its volatile field _r becomes _reglages. That covers the constructor, Id and Reglages, MettreAJour's swap, the Info/Alerte/Erreur helpers, the scan interval clamp and the local snapshot in ScannerAsync. The local `r` snapshot idiom stays, and the summary comment still talks about copying into `r`, which remains accurate.

For tests, I want Charger pinned on the clamp edges. A debit of 0.5 should load as 1, 20 000 as 10 000, a value inside the range unchanged, and 0, a negative value and NaN as 0. A file with no Process key should yield an empty list. Malformed JSON should raise InvalidDataException whose message contains the configuration path. A round trip through Enregistrer and Charger should give back equal settings, and the same for the pilotage file. Those cases would catch any difference between the shared constants and the old literals.